The file-server code still refers to several internal types by opaque names. These include c_dw for the SSH-aware module host, c_p for the path value that carries a root, c_i for its separator rules, and c_cr for a user's file system. Anyone reading the event plumbing for path authorization and file transfers, or the SSH config propagation, cannot tell what these parameters are. I want these types to have descriptive names across the server code so the code can be read and maintained, with no change in behaviour.

In this server class, two places cast each module host with host as c_dw and push SecureShellConfig into it when the cast succeeds. One is the loop over ServerModuleHosts; the other is c_253c745d. OnPathAccessAuthorization, OnFileDownloaded and OnFileUploaded take a c_p path and pass it into event args. The name c_p says nothing. The struct behind it holds a relative path, a root path and separator rules, and lazily builds a full path. I am renaming it RootedPath, because the point of the struct is that a path is paired with its root. c_i becomes PathRules, since that is what the struct uses it for. c_dw is the host type that carries SSH settings, so SshModuleHost fits. c_cr is the per-user file system, so it becomes IUserFileSystem.

This is a rename only. I am keeping the as-casts and null checks exactly as they are, so hosts that are not SSH hosts are still skipped. I am also leaving other opaque names alone for now, such as c_253c745d and c_bm, to keep the scope small. Renaming the types is easier to review than wrapping them or adding aliases, and an alias would leave the old names in place.

Every reference has to move together. That includes FileTransferredEventArgs and PathAccessAuthorizationEventArgs, which store the path and take it in their constructors. It also includes DefaultSshExtensionHandler's cast of m_CustomExtension, and the user class's m_FileSystem field and GetFileSystem inside the SFTP_FILESYSTEM block. Code behind that conditional symbol is easy to miss when the symbol is not defined, so I need to check it by hand. A successful build under both configurations, plus the existing event and authentication tests passing unchanged, should confirm nothing shifted.